When a paragraph is split with the option to trim the tail's leading line break, the resulting content and change record are inconsistent. Conditions and selections in the document can end up pointing at the wrong positions. The recorded manipulation shape also omits the trimming step, so anything replaying or mapping through the shape sees a different result than the actual content. Split-plus-trim should leave selections correctly mapped and a complete, correctly ordered shape.

Right now the split routine inserts the new tail paragraph at pos + 1. When trimFirstBr is set, it then calls trimParFirstBr(pos + 1) right away. Only after that does it build the MapperSplitParCond, map content conditions and selections through it, and append the SplitPar action to this.shape. Inside trimParFirstBr, a paragraph manipulator deletes the first element and writes the trimmed paragraph back into content. It never maps content through the manipulator's mapper and never adds the manipulator's shape to this.shape. So positions inside the tail paragraph that sat after the removed break are not shifted, and the shape has no record of the deletion.

I'll fix this in two places. First, trimParFirstBr needs to map content through pm.getMapper() and concat pm.getShape() onto this.shape. Second, the trim call moves to after the split mapping and the SplitPar action. The trim's mapper and shape are expressed in terms of the post-split tail paragraph at pos + 1, so they only make sense after the split has been applied. I could instead fold the trim into the split mapper, but keeping the trim as its own manipulator step reuses its mapper and keeps the shape a plain sequence of actions. The return value, SplitInfo with pos + 1, stays the same.

Tests should split a paragraph whose tail starts with a break, with a selection or condition inside the tail after that break. They should check that the selection lands on the same element afterward and that the shape lists the split before the trim deletion. The no-trim path should behave exactly as before. I'm also updating the comment in the grid-headers cut path about where NormalCut's deleteFirst ends up.